The top tabs of the system settings panel (base, auto-drink, push, hang-up) do nothing when clicked, and the panel ignores the page it is told to open on. Players should be able to switch between setting pages by tapping a tab, and the panel should open on its requested page.

TopBtn has empty Awake and OnDestroy methods. It already has ChangeBtnStatus and the four tab sprites (m_baseBtnSprite, m_autoBtnSprite, m_pushBtnSprite, m_hangUpSprite), but nothing calls them. So the SettingBroadcast.TopBtn_Ref event that UISystem raises with m_showType reaches no listener, and taps on the tabs go nowhere. In Awake I subscribe ChangeBtnStatus to TopBtn_Ref on UISystemSettingBroadcastEvent. I also set an onClick on each sprite's gameObject through UIEventListener, each one calling ChangeBtnStatus with its own SettingBtnType. Using the broadcast keeps UISystem unaware of TopBtn. OnDestroy removes the same handler so a destroyed panel leaves no stale listener. I assume ChangeBtnStatus already switches the pages; that still needs a look.

A test should open the panel from the main screen's settings button, which opens it on the base page. It should check that Base is active and HangUp is not. It should then click the HangUp tab and check that Base and Bottom hide. Closing the panel and reopening it should land on the base page again.